Financial (OHLC and candlestick) series on a Cartesian chart should get a horizontal category axis with one label per data point's category and a vertical linear value axis. Each bar or candle should stand centred over its own label. Stock and price charts depend on this: a bar that drifts away from its day reads as the wrong day. The example gallery should also show candlesticks.

An OhlcSeries added to a RadChartView with no axes of its own has to get default axes. The first should be a CategoricalAxis with AxisType.First, and the second a LinearAxis for the prices. Each OhlcDataPoint carries open, high, low, close and a category. The bar's horizontal position has to come from the category slot, and its vertical extent from the value axis. I still need to check how the financial series currently pick their axes and arrange their points. Probably the horizontal placement is not tied to the category slot's centre, or the default axes are not created as they are for other categorical series.

The test draws three points, "D1" to "D3". It pins down the axis count, the kinds of both axes, the label texts in order, and that each point's LayoutSlot centre X matches its label's LayoutSlot centre X to three decimals. Two points share a value, which checks that equal values still land on separate categories. Candlesticks should share the same path, so I will also add a five-day "Prices" candlestick chart to the examples and update their summary text.